The form 1303 delete test builds its own timer to click "Yes" on the delete warning dialog. Other tests already handle this dialog through a shared routine. This test should confirm the warning the same way, so the dismissal logic lives in one place.

Before clicking deleteScreenToolStripMenuItem, the test starts a WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible talsaNorNew and, once one is found, stops the timer and clicks its cmdWarningYes button. The timer is needed because the delete action opens a modal warning that would otherwise block the test. This block is a private copy of what RenbeVanTests.ConfirmNextWarning probably already does. The copy also never disposes its timer, and if the dialog never appears the timer keeps ticking into later tests.

I'll call the shared helper in the same spot, right before the menu click, so it is armed before the modal opens. I still need to check that the helper looks for the same dialog type and button and can be called from this test class. The assertions stay the same: after the delete, co_1303 has zero rows and txtCoAppFairValue formats to 0. Those assertions now also confirm that the helper really dismissed the warning.